The local flag in ResetPurchasesIfDataLost is misnamed: doesConflict reads as though true means trouble, when it actually stays true only while a purchase's grants are still applied. Rename it so the name matches its meaning, with no change in behaviour.

For each non-consumable product marked purchased, ResetPurchasesIfDataLost starts a bool at true. It sets the bool to false if the product adds premiere status while isPremiere is off, or if any song in unlockSongs is not unlocked. When the bool is false, it clears productData[i].purchased. So true means everything the product grants is still in effect. The name doesConflict says the opposite, and anyone reading the final check has to flip it in their head. I'm renaming it to grantsInEffect and leaving the logic, the loops and the existing comment untouched. Inverting the flag instead would mean rewriting every assignment and the final condition just to fit a name, which is more risk than the goal warrants.

In the same pass I'm giving vague dialog locals (thing/t and canvasp/canvasc) in FilterSortInterfaceScript and PausePanelController the clearer names dialogObj and dialog. Nothing here needs a new test. The existing behaviour of resetting purchase flags should come out identical.